Rendering labels repeatedly slowly leaks GDI resources. Pens, temporary bitmaps and Graphics objects created on every paint are never released, so the handle count climbs during long editing or printing sessions. Two other faults show up in the Skia text path. Multi-line text is drawn onto a surface that is too short, so the last line can be cut off. The returned Bitmap is also built on a stream that gets closed immediately, so later use of that bitmap can fail inside GDI+.

Painting should release what it creates, show every line of multi-line text in full, and return bitmaps that stay usable.

The paint routine allocates GDI+ objects freely and releases almost none of them. It builds a new black Pen inside each grid-line loop iteration, cols − 1 times for the column lines and rows − 1 times for the row lines, and hands it straight to DrawLine. In the label branches, bitmaptemp2 is first allocated, then replaced by the result of DrawPriceWithSkia or the plain-text path, and the first object is simply dropped. The same happens to mark when the caption falls through to DrawFont, and the Graphics gtemp wrapping mark is never disposed. After the finished bitmaptemp is blitted onto e, neither it nor mark is released, and the same goes for gTemp and bitmaptemp in the later branch. Each paint therefore strands several GDI handles until the finalizer happens to run.

For the pens, I'll wrap each one in a using block inside its loop. Hoisting a single pen out of the loops would also work, but a using block keeps the change local and obviously correct. The other objects have lifetimes that cross branches, so a using block doesn't fit them. I'll dispose each one explicitly at the point where it is about to be replaced or has just been drawn. For bitmaptemp2, that point is right after the background fill, before the price/plain-text split. The comment says every other id is drawn as plain text, so both branches probably reassign it, but I need to confirm that no path reads the disposed object before reassignment. After e.DrawImage, I dispose mark and bitmaptemp. The strike lines for ids 3003 and 3004 are drawn directly on the label afterwards, and I still need to check that they don't touch either object.

The Skia text surface height is computed as (int)textheight * chars.Length, meaning the line count times the Descent-to-Ascent span. The lines themselves are advanced by FontSpacing, which includes leading and is normally larger than that span, so the bottom line spills past the surface. The correct height is one line of Descent minus Ascent plus FontSpacing for each further line. I'll also cast the whole sum rather than only textheight. The comment's worked example needs updating to match. With a single line the formula reduces to textheight, so one-line captions keep their size.

The measuring code elsewhere has to agree with this formula, or items will be sized differently from how they render. That code currently measures the whole caption and divides by the line count, which underestimates width whenever lines differ in length. It should take the widest line instead and use the same height formula. The same change is moving toward disposing the paints, graphics and images there as well.

The returned Bitmap is currently built inside a using block around the MemoryStream. GDI+ requires the source stream to stay open for the bitmap's lifetime, so disposing it can later cause failures when the bitmap is drawn or saved. I'll construct the stream without disposing it and leave a comment explaining why. The same pattern exists in another Skia helper and should get the same treatment. The alternative of copying into a new Bitmap would cost an extra allocation per paint.

Tests should check that a three-line caption renders onto a surface exactly Descent − Ascent + 2 × FontSpacing tall, with pixels present on the last line. They should check that the bitmap returned from the Skia path can still be drawn and saved after the method returns. They should also check that painting an item many times in a row doesn't steadily raise the process GDI handle count.